When a running desktop sync is cancelled, the attempt leaves no trace: the status shows no error and no retry is scheduled, though the batch is still kept. A cancelled attempt should be reported as interrupted, with the batch kept and its retry time saved.

In SyncCoordinator, the catch around the attempt has a filter: it is skipped when the linked token is cancelled but the stopping token is not. So a user-driven cancellation, which is not a host shutdown, escapes the handler that probably records the error and the next retry. The status then shows "running" false and "lastSuccess" null, but nothing explains why. I will drop the filter so every exception reaches that handler, and a cancelled attempt is saved like any other failure. I need to check that the disconnected detection and message selection yield the interrupted text for a cancellation.

The existing cancel test already waits for "ready" and checks that no receipts were sent. I will add an assertion that the status error equals "Sincronización interrumpida; el lote sigue guardado.", which pins the message the user sees.